Trackers flagged for deletion are removed in two places in this node's update code: the early-return branch and the end of the method. Each place has its own loop, and the two can drift apart. Deleted trackers should be cleaned up the same way on both paths.

Today the early-return branch walks trackerList backwards and calls RemoveAt on every entry whose delete flag is set. The end of the method has its own backward loop over each focusedTracker that checks the same flag. That second loop probably does more per deleted tracker than the bare RemoveAt, so the early-return path might skip some cleanup. I still need to read the rest of that loop to be sure. Either way, keeping two copies invites divergence.

I will pull the end-of-method loop into a private method and call it from both places. I am keeping the loop that is richer, not the bare one, so the early-return path gains whatever that loop does. I keep the reverse iteration and note in a comment why it matters: RemoveAt then leaves the indices still to visit in place. A test should flag several trackers, including adjacent ones, for deletion. It should then confirm that both paths remove exactly those trackers and run the same per-tracker work.